Under Mono, buttons in the program's dialogs (OK, Yes, No, Cancel) keep a fixed default size. Their captions can get clipped, for example with larger system fonts. The buttons should size themselves to fit their text, so every dialog stays readable on every platform.

This dialog builds its buttons in code. buttonNo, buttonYes and buttonOk go into flowLayoutPanelButtons, which runs RightToLeft. Each button gets only DialogResult, Name and Text, so it keeps the default Button size. Under Mono, and probably with non-default font scaling too, that fixed size can be too small for the caption, and the flow panel won't grow a button that doesn't ask to grow. Setting AutoSize on each button lets it measure its own text, and the flow panel then lays them out at their preferred sizes. That is simpler and more reliable than hard-coding widths, which would break again as soon as fonts or DPI change.

The same fix belongs in the other dialogs. The about form and the exclusions form each have an Anchor=None OK button, and the settings form has OK and Cancel in a flow panel. Every button there should get AutoSize too, so the forms behave the same way. Short captions like "No" or "OK" shouldn't shrink below the default minimum. I'll want to check that AutoSize keeps at least the default size and only grows. A UI test could check that each button's preferred width is at least its text width.